The XML doc comments on the document-status constants (and in the related contract types) cite opaque internal codes like "AQ2" and "AQ3". Readers of the public contract can't look these up, so they add noise. The codes should go, and the plain explanations should stay.

Today the summaries in DocumentStatuses mix real guidance with references to codes I can't expect consumers to resolve. Quote and Proforma say "AQ2 — never emit for…" and PartPaid says "AQ3 — still contributes: partial revenue". The meaning is already carried by the prose, so I'll drop the code prefix and keep the rule as a sentence: "Never emit for a quote/proforma", "Still contributes: partial revenue". I won't rename anything or touch the string values "quote", "proforma" and "part_paid", since those are the wire contract.

The same cleanup belongs in the sibling contracts. The Invoice record's summary mentions I1, I4 and a product-documents section. The catalog price parameters cite G2. Each of those gets rephrased so the meaning survives without the tag. Because this is comment-only work, no behaviour changes. The only test that makes sense is probably a grep-style check that these codes no longer appear in the public doc comments.